The phone's clock is only saved for the next start when frames are played, so any other change to it during a command, including right before quitting, can be lost on restart. It should be saved after every command, quit included.

Right now `Run` steps the engine, advances `UnbiasedTime.Offset` by `Engine.FrameTime` per frame, and then writes the offset's ticks to `ClockFile` under `Application.persistentDataPath`. Saving is therefore tied to playing frames. A command that changes the offset some other way, or doesn't play frames at all, leaves the file stale. The quit case also returns "bye" straight out of the switch, so nothing after it runs. Probably some commands move the clock directly, which is why tying the save to `Run` is the wrong place.

I'll pull the write out into its own `KeepClock` and leave `Run` to only play frames. Startup calls it once after the initial `Run(0.5f)`. The command handler calls it once after the switch, whatever the command did. That also means one write per command, not one per `Run` call. To cover quit, its case breaks instead of returning, and after saving I return "bye" when `Quit` is set. Unknown commands still fall through to the error and screen output. A test should change the clock with a command, restart, and check the offset survives. It should also do the same with quit as the last command.